The mail-server configuration entity, `gim_servidor_correo`, does not match the table it maps. Four columns are mapped as nullable `NVarChar(MAX)` strings: `sc_bitInactivo`, `sc_intContEnvios`, `sc_intLimiteEnvioMasivo` and `sc_intPriority`. In the database they are non-null bit and int columns. Reading or writing these through the data context can fail at materialization or send the wrong types. Callers also have to treat a flag and numeric limits as text.

The entity should expose these as a real boolean and real integers that match the table. Several sibling entities in the same namespace have the same drift and should be aligned too.

Today `gim_servidor_correo` declares `_sc_bitInactivo`, `_sc_intContEnvios`, `_sc_intLimiteEnvioMasivo` and `_sc_intPriority` as `string`. Their `ColumnAttribute`s say `DbType="NVarChar(MAX)"`, and their `On…Changing` partials take `string`. Only `sc_bool_modificado` is already typed correctly, as `bool` with `Bit NOT NULL`. The names themselves signal the intended types: a `bit` prefix for a flag and `int` prefixes for a counter, a bulk-send limit and a priority.

When LINQ to SQL reads a bit or int column into a string member, it either throws during materialization or hands back text that callers must parse. On insert, it would emit a string parameter for an int column. So the mapping has drifted from the schema, and the fix is to state the real types in the mapping.

I'm re-mapping these four members rather than adding conversion helpers or wrapper properties on top of the string fields. With helpers, the wrong `DbType` would stay in the attribute, so queries and inserts would still be typed incorrectly at the SQL level. The target types are:

- `sc_bitInactivo` becomes `bool` with `Bit NOT NULL`.
- The three counters become `int` with `Int NOT NULL`.

The matching `On…Changing` partial signatures change to `bool` and `int`. Any partial-class implementations of those hooks must change their parameter types too, or they will no longer match a defining declaration and will fail to compile. That still needs a look across the project.

I'm also putting the fields, partial declarations and properties into case-insensitive alphabetical order. That moves `sc_bitInactivo` and the int columns up front, `sc_ModCom_confenv_MAIL_URL` after the other `MAIL_` members, and `sc_Usuario` after `sc_txtRemitente`. The `sc_ModCom_confenv_MAIL_URL` and `sc_Usuario` members keep their types and attributes; they only move. Keeping one ordering convention means later schema refreshes produce smaller, readable differences.

Because the new members are non-nullable value types, a fresh entity defaults to `false` and `0`. An insert that never sets them now writes those values instead of whatever a null string would have produced. That seems right for columns declared `NOT NULL`, but it matters for `sc_intLimiteEnvioMasivo`. A limit of 0 could mean "send nothing" if the sending logic reads it literally, so callers that create server records should set it explicitly.

Callers are the main breakage risk. Code that compared `sc_bitInactivo` to a string literal, used `int.Parse` on the counters, or assigned `ToString()` results will stop compiling. Each of those sites needs updating to use the typed values directly. The same kind of drift exists in other entities in the namespace:

- `vw_ListaMisReservas.estadoImpreso` goes from `Nullable<int>` to `int` with `Int NOT NULL`.
- `gim_cobro_factura.Concecutivo_cobro` goes from `string` to `int`.
- `Beneficios` only needs members reordered.

I'm aligning those in the same pass so the data context agrees with the schema everywhere. Anywhere that null-checked `estadoImpreso` or string-handled `Concecutivo_cobro` needs the same review.

A test should load an existing `gim_servidor_correo` row through the data context without a materialization error. It should check that `sc_bitInactivo` comes back as the stored boolean and that the three int columns return the stored numbers. It should insert a new row, with and without explicit values for the four columns, and confirm what lands in the table. It should confirm that updating `sc_intContEnvios` raises property-changed for `sc_intContEnvios` and persists. A similar round-trip check on `estadoImpreso` and `Concecutivo_cobro` would pin down the sibling fixes.